The extended tooltip leaks native resources each time its internal tooltip window is created and used. Getting the window's font and making a one-point copy for sizing leaves GDI+ fonts undisposed. It also leaves the native font handle that the window uses alive after the window is destroyed. Painting the background also takes a device context from the paint Graphics and never gives it back. Over a long session with many tooltips this wears down GDI resources. The tooltip should clean up everything it allocates.

Right now the sizing code sends WM_GETFONT to the tooltip window and wraps the result in a managed Font with Font.FromHfont. It then creates a new one-point Font from that family, takes an HFONT with ToHfont and sends it back with WM_SETFONT. Neither managed Font is disposed, and the HFONT sits in a local that is simply forgotten. The paint handler calls e.Graphics.GetHdc to forward WM_PRINTCLIENT and never calls ReleaseHdc. That leaves the Graphics locked and the DC checked out.

The managed fonts are easy to fix. The one-point Font is still needed for TextRenderer.MeasureText later in the same method, so it gets a using declaration. The font read from the window only supplies its FontFamily, so it can be disposed right after the small font is built. The HFONT is the harder part. The window keeps using it for drawing after WM_SETFONT, so I can't free it at the end of the method. I keep it in a _hFont field instead and call DeleteObject right after DestroyHandle, once nothing can draw with it. The release for the paint DC goes straight after the SendMessage call.

Some edge cases still need a check. If the sizing method runs more than once for the same window, the old _hFont gets overwritten and leaks. I should check whether that can happen, and if it can, delete the old handle first. DeleteObject on a zero handle should just fail harmlessly if sizing never ran, but that deserves a quick look. A test should repeat create, show and dispose and check that the process GDI object count stays flat.